Three startup and maintenance problems in GestionNet need fixing. On a Terminal Server, when another user is already running GestionNet in their own session, the program refuses to start because it counts instances across all sessions, not just the current one. When any config file other than Preferencias.config is corrupt, the backup is restored over Preferencias.config instead of over the damaged file. Finally, restarting the GestionNetUpdate service crashes if the service is missing or already stopped. It should log a warning and carry on.

In Terminal Server mode the single-instance check takes every process with the current process name and compares the count against 1. GetProcessesByName returns processes from all sessions on the machine, so a second user logging in sees more than one instance and gets the "ya está ejecutándose" warning. The intent is one instance per user session. I will keep the existing list and count only the entries whose SessionId matches the current process's SessionId. The current process is always in the list, so the count is still compared against 1. A test should show that instances in other sessions are ignored and that a second instance in the same session still triggers the warning. Count requires System.Linq to be imported, which still needs a check.

The config-recovery catch block deletes the corrupted file named by config, then copies its backup to a hardcoded Preferencias.config. For any other config the damaged file ends up deleted and never restored, and Preferencias.config gets overwritten. The destination should be the same path that was just deleted.

Restarting the service calls Stop, WaitForStatus and Start without any protection. ServiceController throws InvalidOperationException when the service doesn't exist or can't be stopped, for example when it is already stopped. I will wrap those three calls and catch only that exception type, logging a warning through log. That keeps any other failure visible instead of hiding everything. If the service is already stopped the restart is skipped, not forced, which I accept for now.